Queries built by the generic service assume that an entity type's set is named after the type with an "s" appended. That breaks for irregular plurals such as ProductCategory, whose set is "ProductCategories". Today every such service has to override the set name by hand, and when someone forgets, the query fails at runtime. For Entity Framework contexts, the service should find the correct set name on its own, so no override is needed. An explicit override should still win, and non-EF contexts should keep today's naming.

Right now `entitySetName` returns `typeof(T).Name + "s"`, and both the get-by-id path and `processCollection` build an Entity SQL string of the form "[" + entitySetName + "]" to pass to `CreateQuery<T>`. That naive plural is wrong for types ending in a consonant and "y", such as ProductCategory, and for other irregular cases. The only remedy is a subclass override, which is easy to forget and only fails when the query runs. The data context usually already knows the real set name, because an Entity Framework model carries it in its conceptual metadata.

I'll change the default of `entitySetName` to null, meaning "no override". A private helper then resolves the name in this order: an explicit override first; then, if the context is an `IObjectContextAdapter`, a lookup of the default container in the C-space `MetadataWorkspace` for a base entity set whose element type name matches `typeof(T).Name`; and finally the old Name + "s" as a fallback. Both `CreateQuery` call sites use the helper.

I prefer this to trying to pluralise better in code, because pluralisation rules are guesswork and the model is authoritative. I also keep `entitySetName` virtual, so existing overrides in subclasses keep working unchanged. I still need to check whether any subclass calls `base.entitySetName` or reads the property directly and expects a non-null value. Such callers would now get null.

Some edge cases matter. With inheritance in the model, a derived type has no set of its own; its element type is the base type, so the match fails and the code falls back to Name + "s". That was the old behaviour, and it is still wrong for derived types. Matching by short name could also pick the wrong set if two types in different namespaces share a name, but that seems unlikely within one container. Mock or non-EF contexts never reach the metadata lookup.

Tests should check three things. First, that a type such as ProductCategory resolves to "ProductCategories" against an EF model. Second, that an explicit override still takes precedence. Third, that a context which is not an `IObjectContextAdapter` still gets the plain "s" name.